When I ask for beats by a list of indexes, an index that cannot be found currently gives me a copy of the previous beat in the list. It should give an empty beat instead, so a missing index cannot pass for real data.

The method builds one clsDECGTypeBeat before the loop and passes that same variable by ref to LayerFunctionWork_clsDECGTypeBeatDefineInformationGet_DECGTypeBeatOne for every index. When a lookup fails, the variable keeps the beat from the previous pass, and that beat is added to ListBeatDefineInformation again. The existing test relies on this behaviour: with wanted indexes 2, 9, 0 it expects 200 for all three. Per its comment, index 0 also keeps the caller's beat, so 0 probably fails the lookup too.

The fix is to create a new clsDECGTypeBeat inside the loop on each pass. Then a failed lookup adds an empty beat and nothing is carried over from the pass before. An empty beat has BeatWaveZH set to null, so the test has to handle that case and should now expect 200, 0, 0. The test should also still check that a null index array gives an empty list.